The daily information view no longer builds against the current quotation library. Its subscription field list uses SymbolField names that the enum does not define under those names, and it also pulls in a stray Quotation namespace. It should build again and keep subscribing to the same daily quote data: open, settlement, previous settlement, close, turnover and volume, plus the imbalance, over-bound rate and FMC fields.

The static SubscribeFields array is typed as Cubic.Quotation.SymbolField, but its entries include Open, Settlement, PreSettlement, Close, Turnover and Volume. Those names probably don't resolve against the current enum, and the unqualified SymbolField may even bind through the extra `using Quotation;` import. I'll drop that import so SymbolField resolves to Cubic.Quotation. Then I'll switch the entries to the names the enum appears to use: OpenPrice, SettlementPrice, PreSettlementPrice and ClosePrice. Turnover maps to TotalKnockAmt and Volume to TotalKnockQty. I'm assuming those six members already exist in the enum, so I should confirm that.

ImbalanceQty, OverBoundRate and FMC also have to be present. They are being appended at the end of the enum so that existing member values don't shift. I'd rather rename here than add aliases to the enum, because aliases would keep two names for one field.

Code that reads the subscribed values, probably keyed by these fields, still needs a look. A test should check that the subscription request carries exactly these nine fields.